The add-in's local install folder is being renamed from "EAE Busbar" to "VELVEREN Busbar". The sheet-family loader still builds its .rfa path under the old folder. Downloaded sheet families then go missing at load time. Every local path should point to the new folder.

Right now the sheet-family method calls Helper.DownladFile for the family and then builds designTempSheetPath by hand. That path runs through the Roaming Autodesk Revit Addins folder, the Revit version, the "EAE Busbar" folder, the selected product name from Helper.GetSelectedProductName, Families, and finally the family name plus ".rfa". The support-family loader elsewhere is moving its LocalFolder to "VELVEREN Busbar". If this path keeps the old folder name, it probably no longer matches where downloads land, and the load of that .rfa will fail.

The smallest fix is to swap the folder segment and leave the rest of the concatenation as it is. That keeps the product-name and Families nesting unchanged. I am not pulling this into a shared helper now. The other hand-built "EAE Busbar" paths across the project still need a search so none are missed. A useful test: after download, the constructed path should exist under the VELVEREN folder for a given product and family name.